The invoice form has three problems. Saving invoice settings matches the FactorSettingMasterTb row on the wrong column, so the intended row may not be updated. The invoice totals (sum price, sum amount, discount expense) are loaded using a text box value instead of the current user, so the wrong totals, or none, can appear. The product search combo box sends a malformed query, so typing a search term never lists matching product titles. All three should work: correct row saved, current user's totals shown, titles filtered by the search text.

When the settings are saved, sepDeliveryNoceAdd runs and then DB.Update targets FactorSettingMasterTb with a condition of UserId equal to the escaped text of c2a8600b5f7f1e6153be0fc9b9a3ca6f7. The name of that text box is unclear, but the same value keys the settings row here, so it probably holds the row's Id and not a user id. Matching on Id makes the update hit the row the form is editing. Later, after Drareto.Close, the totals are read with DB.KEY2 from FactorNoceTb, also filtered on UserId against that same text box. FactorNoceTb holds per-user totals, so the filter should use the logged-in user, Cvariables.IDUser, which the project already carries. The text box value does not belong in that query.

The product search builds "SELECT FROM ProductTb Title AND Group by Title" and then appends the detail string. That is not valid SQL, so DB.AddToComboBox cannot return anything useful. What is wanted is the distinct titles from ProductTb whose Title contains searchText, grouped by Title, and the detail text has no place in the query. The detail variable may then be unused, which still needs a look before I decide whether to drop it.

To test this, save settings for a known Id and confirm that only that FactorSettingMasterTb row changes. Log in as a user with FactorNoceTb totals and check that the three totals boxes show that user's values. Search for a partial product title and confirm the combo box lists each matching title once.